When a PDF report is generated to a path that cannot be written to, such as a folder that does not exist, the report plug-in should tell the user through the host application's message box, under the caption "Generate Report". The user should see exactly one such box, not none or several. A regression test should pin this down.

Only a test is being added, so I am locking in behaviour for a write failure that nothing covers yet. The neighbouring test already covers the case where no data is found: the error text goes into the PDF itself. Here the PDF cannot be written at all, so the only way the user can learn of the failure is a dialog. I still need to check how the report and its host handle a failed write. The wanted result is a single message box captioned "Generate Report", raised through the host.

Message boxes are modal, so the call would block the test. I will start a WinForms Timer before calling GeneratePdfReport. Every 100 ms it will record and close any open forms. Then I will assert that the captured captions equal exactly one "Generate Report". Matching the whole list catches both a missing box and extra ones. The path points into a folder under the temp directory that does not exist. This probably relies on the Timer ticking while the modal box pumps messages, and the Timer and the report are both disposed before the assertion runs.